Several spots in the shopping cart code carry needless clutter. There are redundant casts, such as casting a TouchListBox to Control just to read Handle, and there is default(T) where null is meant. Elsewhere, objects are built only to be overwritten at once, and one-use "true" locals sit in comparisons. The code should read plainly while behaving exactly as it does now.

In this file, the long-press handler declares TLB with default(TouchListBox). For a reference type that is simply null, and writing null makes plain the stated intent that TLB stays null when no TouchListBox is found. Both CheckContext calls reach the window handle through ((Control)TLB).Handle and ((Control)addItemToCart).Handle. The casts probably add nothing, because Handle should be reachable on those objects directly, so I can drop them. The throw-on-null path that the catch reports still happens, since TLB.Handle throws the same way on null.

The same tidy-up goes across the other files. There I drop the `new TouchListItem()` assignments that get overwritten at once, along with the duplicated one. I also remove the locals value, trueDWord and trueFile in favor of true, drop casts on Items[...], on e and on the float font sizes, and check that each of those still compiles without the cast. Nothing should change in behavior, so the tests should confirm that context menus, item icons, registry writes and saving act as before.